Two problems show up on the phone screens. On Schedule It, tapping Next Day and then Today while the first load is still waiting on a busy database can leave the wrong list: jobs from the abandoned day, a mix of both days, or the day buttons turned back on while the later load is still running. Only the last day chosen should appear, and the buttons should come back only when that load finishes. On Clock It, the running clocks redraw from a background thread. Their change notifications should arrive on the UI thread, where bound views can safely update.

In the schedule view model, each day change replaces `_jobSource` and `_jobToken` and then awaits `UpdateJobs`. `UpdateJobs` reads the `_jobToken` field again after every await. That is the bug. When a second load starts, it swaps in a fresh, uncancelled token, so the first pass, resuming after `GetScheduleOfJobsForDay`, checks the new token and carries on. It then clears and fills `Jobs` for the stale date. The caller also sets `AddDayEnabled`/`SubtractDayEnabled` back to true once its own `UpdateJobs` returns, even if a newer load is still pending. The fix is to capture the token into a local at the start of `UpdateJobs`, and to keep the source locally in the caller so the buttons are re-enabled only if `_jobSource` is still that source. Passing the token as a parameter would work too, but a local keeps the signature and callers unchanged. The view models from an earlier list probably also need their "ItemSelected" subscription dropped before `Jobs.Clear`, so old rows can't open jobs.

For Clock It, the view model raises `CollectionChanged` directly from whatever thread ticks the clocks. I'll marshal it through `Device.BeginInvokeOnMainThread` and re-check the handler inside the callback, since a subscriber may detach in between.

The tests need to force the race rather than rely on timing. I'll occupy the database with a long recursive CTE on `Task.Run`, tap Next Day, wait until `AddDayEnabled` goes false, then tap Today. After the busy query completes and the phone settles, the job ids must equal today's ids captured beforehand, and `AddDayEnabled` must be true. For the clocks, I'll subscribe to `Users.CollectionChanged` on the Clock It view model, collect the thread ids under a lock, wait for more than one event, and assert that every id matches the Android main thread's id.